The ThyssenKrupp store can update a keycard's elevator profile but cannot read it back. Callers need a read that reports an unknown keycard and database failures the same way the update does, so that all elevator vendors offer the same read-and-update operations on a credential's profile.

The update path in this file catches SqlException and DbException, logs a localized message, and returns a StoreResult<CredentialProfile> with a bare DatabaseError. That name resolves through a using static import of StoreOperationResult. Adding the read and the vendor store interfaces brings in more names. Probably a static import such as Localize now also supplies a DatabaseError, and the ThyssenKrupp DataObjects types clash with Floor and FloorGroup elsewhere, so the bare identifier becomes ambiguous and the build breaks. I could drop or reorder the static imports, but the localized key names like SqlGeneralError and Update rely on them.

So I qualify the value as StoreOperationResult.DatabaseError in both database catch blocks, and alias Floor and FloorGroup in their stores. The meaning stays the same. The catch-all Exception branch is left alone. Tests should check that a SQL or other database failure during the update still gives DatabaseError and a logged message, and that the read gives LogicalError for an unknown keycard.